The model editor misbehaves in several ways once a model is loaded. A model whose geometry is not centred on its pivot gets an origin control that does not match where it sits, so the model jumps when it is set up. Refreshing meshes silently does nothing, so edited meshes are never restored from the loaded model. Exporting a model where only some parts carry vertex colours or UVs produces a merged mesh with mismatched colour and UV data. The thumbnail may not show the framed model. All four should just work.

When a model is set up, the origin control is seeded by inverting SetModelOrigin's formula: `0.5f - ((bounds.center.y - modelRoot.localPosition.y) / bounds.extents.y) * 2f`. For a cube running from y = -1 to 3 with the root at zero, the centre is 1 and the extent 2, so this gives -0.5. The control lands outside its range, and writing it back moves the model. The bounds come from `Utils.GetTransformWorldBounds(modelRoot, modelOrigin)`, so they are probably already relative to the origin and the root offset should not be subtracted. The scaling also looks inverted: it should divide by two, not multiply. `0.5f - (bounds.center.y / bounds.extents.y) / 2f` gives 0.25 for that cube, a quarter of the way up, and the model stays put. I still need to confirm this against SetModelOrigin itself. The division by zero for a flat model is unchanged and needs separate thought.

`RefreshMeshes` looks up `models[modelRoot.name]`, but modelRoot is a clone, so its name probably never matches a key and the refresh silently does nothing. modelOrigin carries the loaded model's own name, so I key the lookup on that, in both the ContainsKey check and the index.

In the export merge, `combinedColors`, `combinedUV1` and the other UV lists take `AddRange(mesh.colors)` and similar. A mesh without colours adds nothing, so the lists drift out of step with the vertices, and assigning them to the merged mesh fails or misaligns. I considered filling only when a mesh lacks the data. That still breaks when the first meshes lack colours and a later one has them, because nothing covers the vertices before it. So a small generic helper, `AddInStep`, does two things: it pads up to the mesh's start index (`currentIndex`, the same offset its triangles use), then appends either the mesh's values or `count` fills. It returns early when neither the list nor the mesh has data, so a channel no mesh uses stays empty rather than becoming a buffer of defaults. Colours fill with white, which leaves uncoloured parts looking unchanged, and UVs fill with zero. This relies on a mesh's attribute array being either empty or the length of its vertices, which is how Unity meshes behave.

For the thumbnail, the camera is moved and aimed, and then `ReadPixels` reads whatever the camera last rendered into `thumbTarget`. That can be a frame from before the repositioning. Calling `thumbCamera.Render()` before making the target active guarantees the capture shows the framed model.

The test should load a cube offset to run from y = -1 to 3 and assert that the origin control reads 0.25 and the root's local y stays 0. It should then blank a mesh's vertices, call RefreshMeshes and check they come back. Finally it should parent several red-coloured triangles under the uncoloured cube, export without logged errors, and assert that the merged mesh's colour count equals its vertex count. Alongside this, the Capsule anchor needs to stop accumulating x/z offsets when content is set twice, and MeshText should tolerate a missing font mesh, since the editor's flow probably exercises both.